Opening a search hit or a listed book reference from the results list does not reliably work. The row's id is read from the list item's text representation and then cut down, so when that representation differs, for example under Mono, the wrong id is used and the hit's book and verse do not open. Rows should open from their actual text.

Right now, in the RHmode/STmode branch and in the routine that opens the selected LV1 or LV2 row, I take SubItems(0).ToString(), find the first "{" with InStr and take everything after it. In the first case I also drop the last character, which is meant to be the closing brace. This assumes ToString yields "ListViewSubItem: {text}". When the runtime formats it differently, probably as it does under Mono, InStr can return 0 and the wrapper stays in, or a real character of the id is cut. Then bookname and itxt no longer match anything in bkstr, and the reference search for "]", "|" or a space works on the wrong string.

The subitem already exposes its content through Text, so I read that and drop all the brace handling. This is simpler than making the parsing more robust, and it no longer depends on how the runtime formats the subitem. After "{" and the trailing-character trims go, the rest of the logic receives exactly the row's text. The Form1 handlers parse LV1 and LV3 in the same way and need the same fix. In the LV1 case, the trim that removed the brace plus one more character must now remove only that one character. A test should search the whole Bible, check the LV2 rows read "Gen 1:1|" and so on, and confirm that clicking a John hit opens John with the term selected.